The token record that the SQL rewrite relies on exposes its start, end, text and kind through short names like af, ag, cw and cx. The same name af is reused for setting the start, the text and the kind. Code that reads or fills tokens, such as RewriteEncryptedQuery and the tokenizer loop, is hard to follow and easy to get wrong, because a call does not say which field it touches. I want each accessor to have a name that states its field and direction. Behaviour, spans and kinds must stay exactly the same, and the existing token-list test must keep passing.

TokenState holds four fields: tokenStart, tokenEnd, tokenText and tokenKind. Today the getters are af() for the start, ag() for the end, cw() for the text and cx() for the kind. The setters are af(int) for the start, ag(int) for the end, and two more overloads of af, one taking a string for the text and one taking a Tokens value for the kind. In the tokenizer loop, four consecutive calls read Tkn.af(tokenStart), Tkn.ag(tokenEnd + 1), Tkn.af(substring) and Tkn.af(token). Three of those calls share a name, and only the argument type decides which field gets written. In RewriteEncryptedQuery, the conditions compare (int)cx() of the current, previous and next tokens against IdentifierTokenType, AliasTokenType and SeparatorTokenType, and the span arithmetic mixes af(), ag() and cw().Length. Even the comments have to explain "this token's af() value", which shows how little the names say.

The real problem is overload resolution standing in for meaning. If someone passes an int where the kind was meant, or a computed string where a position was meant, the call still compiles and quietly fills the wrong field. I want one distinct, descriptive name per getter and per setter: GetStart/SetStart, GetEnd/SetEnd, GetText/SetText and GetKind/SetKind. With those names a type mix-up becomes a compile error. I am keeping these as methods rather than turning them into properties. That keeps the reshuffle small, keeps the call shape the same at every site, and leaves the internal visibility and field layout of TokenState untouched.

The bodies do not change, so behaviour must stay identical. The end is still stored as tokenEnd + 1, so GetEnd() is exclusive and ReplaceAt still receives iLoopStr + GetEnd(). strlen still takes the earlier token's start when a prefix is pending. The iLoopStr shift still subtracts the prefix length and GetText().Length. I also need the comments to follow the rename: the note on the token-kind constants, the span explanation above ReplaceAt, and the prefix explanation in the else branch should all name GetStart, GetEnd and GetKind. The StringResolver calls and their numeric arguments stay exactly as they are; I am not touching those values.

The test is the trap. It reaches TokenState through reflection and passes method names as strings, calling get(t, "cw"), get(t, "af"), get(t, "ag") and get(t, "cx"). The compiler will not flag those strings, so I have to update them by hand to the new names, along with the comment above the test. With the old names, af existed as a zero-argument getter and as three one-argument setters. The helper probably picks the parameterless method, but unique names remove any doubt about which one the lookup finds.

Beyond this file and the test, I still need to search the project for any other callers of the old accessor names on TokenState, including any other reflection lookups, because any I miss will either fail to build or fail only at run time.

The existing test is the right guard, and it should keep asserting the same things under the new names. The token texts for the sample query must still come out in the same order. For every token, GetText() must equal sql.Substring(GetStart(), GetEnd() - GetStart()), which pins the exclusive end. The kinds must stay unchanged, for example 171 for the column token at index 3 and 201 for AS at index 4. If all of that holds, RewriteEncryptedQuery sees exactly the data it saw before.